The login control needs to run on Mono as well as .NET, and it currently fails there in three ways. The default login template cannot be built. After a successful sign-in, the user is sometimes sent to DestinationPageUrl instead of the computed target. The close button's confirm prompt is malformed in the emitted HTML. Sign-in should behave the same on both runtimes.

When no template is assigned, the LoginTemplate getter builds one on every access with TemplateParser.ParseTemplate over LoginTemplateString. Mono's System.Web has no such method. Page.ParseControl exists on both runtimes, so I'll wrap it in a CompiledTemplateBuilder whose callback adds the parsed control to the container. On Mono, ParseControl compiles the markup with line pragmas, and its compiler refuses those, so I'll prefix the markup with a Control directive that sets LinePragmas to false. The result is still rebuilt on each get and never cached, and the comment should say why ParseTemplate isn't used. The markup has its own problem. The close button's onclick value is wrapped in single quotes but contains confirm('…'), so the attribute ends early. Inside the verbatim string I'll delimit it with doubled double quotes instead.

In the redirect path, Response.Redirect(targetUrl, true) throws ThreadAbortException, which the empty catch swallows so it isn't logged as a failure. .NET raises it again at the end of the catch block anyway. Mono sometimes doesn't, and then the Login control goes on to redirect to DestinationPageUrl. An explicit throw ends the request on both runtimes. Related Mono fixes elsewhere (App_Themes casing, path separators) go in alongside this. A test should check three things: the default template yields btnLogin, the close button's onclick holds the whole confirm call, and a successful login lands on the computed target URL.